The formation and substitution dialog code reuses one vague local name, `obj`, for several different things. It names the pitch, bench and set player icons, the tray parent holders, and a duplicate tray card that gets hidden. Nearby dialogs have the same habit, with locals called `gameObject` or `transform` that look like the component's own members. This makes the drag-and-tray logic hard to follow and easy to misread during changes. Each local should have a name that says what it holds. Behaviour must stay exactly the same: object names, hierarchy, positions and visibility.

Right now this dialog builds its player icons in three loops. Eleven go on the pitch, four on the bench and four on the set side. Each loop calls `InstantiateChild(go, parent)`, names the result with `PLAYER_ICON_NAME`, `BENCH_PLAYER_ICON_NAME` or `SET_PLAYER_ICON_NAME`, and adds a `UI_PlayerController`. In all three loops the instantiated object is stored in a local called `obj`. Two tray-building loops later also create a bare `GameObject` named `obj`. This is the holder the comments call the orgParent: each icon sits inside its own holder so the drag code can send it back to a fixed slot. The holder gets a `RectTransform` and the icon is instantiated beneath it. A third use of `obj` is in the duplicate check over `mCMIconTray`. When two entries share a `userCardId`, the code hides the card at index `i`, moves its parent to the last sibling, and removes that card from the list.

Nothing is broken. The problem is that one name covers three unrelated roles within a single file. In the tray loops that matters most, because the holder and the icon, `child`, are easy to confuse, and `parent` is already taken by the method's own argument. In the related dialogs the locals are called `gameObject` and `transform`. Those names hide the inherited members of the same name, so a reader has to check whether `transform` means the component's own transform or some other object's. In the character loader it is actually the camera's transform.

I plan to rename locals only. The icons become `iconObj`, the tray holders become `trayParent`, and the hidden card becomes `duplicateObj`. In the other dialogs the names follow what each local holds: `dispChrObj`, `cameraTrans`, `fieldTrans`, `contents`, `panelRect`, `levelObj`/`levelText`, `limitBreakObj`/`stars`. The three icon loops are nearly identical and could be folded into one helper. I am not doing that here, because the bench and set loops also set `outFieldRect` and call `SetOffset`, which the pitch loop does not. Merging them would mix a structural change into a change that is meant to be cosmetic only. The bench icon loop in the in-game change dialog already uses `child` in the field loop, so renaming its `gameObject` to `child` matches the two blocks up. That is fine because each declaration is scoped to its own `while` body.

Each new name must not collide with a field, parameter or other local in the same method. `trayParent` must not be confused with the `parent` argument, and `child` in the tray loops stays as it is. Every use of the old name inside each block has to be updated, and the build will not catch every miss. The build is not a full safety net, since a missed reference that still resolved would mean the name now points at a field or inherited member. Leaving `transform` or `gameObject` half-renamed is exactly that risk: the leftover use would quietly bind to the component's own member. I need to read each renamed block all the way through for this.

Comments stay as they are, and so do the string values assigned to object names, such as `"TrayParent_" + i` and the icon name constants. Other code probably looks objects up by those names, so they must not change. Any other file that repeats the `gameObject`/`transform` local pattern still needs checking before I call the cleanup consistent.

A test should confirm that behaviour has not changed. The dialog should build the same counts of icons with the same names under the same parents. Tray holders should sit at the same anchored positions with the icon as their child. A duplicate `userCardId` should still leave the earlier card inactive, with its holder moved to the last sibling. In the other dialogs, the camera should still be placed at the same local position, and the area panels should still slide in from the same sides.